The data-access interface in UdpKit.Master.DataAccess names every parameter p0 or p1. In IntelliSense and generated docs, nobody can tell a key from a value or a search pattern. Anyone implementing or calling the store has to guess what each argument means. The parameters should have names that say what they are, and the interface's behaviour should stay the same.

The interface declares Add, Get, GetAll, Remove, Exists, Search, AddToSet, RemoveFromSet and GetAllFromSet. Every parameter is called p0 or p1. The methods' purposes are clear from their names and from the existing summaries on GetAll and Search, so I can pick names from those. Single-key operations take a "key". GetAll takes "keys". Search takes a "pattern", as its summary about KeyBuilder.HostWildcard describes. The set operations take "setKey", which keeps the set identifier apart from the member "value". The second argument of Add and of the set methods becomes "value".

This is a rename only. Types, generic constraints such as where T_ : class, and the CompilationArgumentCounts attributes all stay as they are, so the contract and binary shape do not change. Renaming does affect callers that use named arguments. Implementations that copied the p0/p1 names will still compile, but they should probably be updated to match, and that needs a look across the project. The change is purely nominal, so there is no behaviour to test. A build that passes, plus a check that no call site uses p0 or p1 as a named argument, is enough.